The progress form's code is hard to read and easy to misread. The encryption and decryption dialogs hand back the user's password through a field whose name says nothing about what it holds. Many locals are misleading: a `FileInfo` is called `di`, a stream being written is called `fsIn`, a file counter is called `folderCount`, and a flag with "Fail" in its name is true on success. There are also redundant casts and doubled assignments. The code should read accurately, and every encrypt, decrypt, backup, restore and transfer flow should behave exactly as it does now.

This form drives the long-running jobs: encryption, decryption, backup, restore, upload and download. Each job runs on a background worker. Before a job starts, the form opens an encryption or decryption dialog and reads the password back from that dialog's `transport` member. The other form that opens the same dialogs reads `transport` too. That name hides the fact that the value is a password, so I will rename the member on the dialogs to `password`. Every reader then has to follow, which means the three dialog call sites here and the two in the other form.

The task-info parsing suffers from the same vagueness. It decodes the buffer, splits on commas and indexes into `strs` by position: 1 is override, 2 is password, 4 is compress, 5 is target folder, 8 is task ID, and "Source Start"/"Source End" mark the file list. In the other form the same parsing uses `temparr` and `debugBuf`. I'll name the pieces `taskInfo` and `taskFields` in both places so the two parsers read alike. I could pull the parsing into a shared helper, but that changes the structure, and this pass should only be about names.

Several local names say the wrong thing. In the encryption loop, `isFailOpen` starts true and goes false in the `CryptographicException` handler. It is really "the file was processed", so `isEncrypted` fits better, and the matching `#region` label changes with it. Two variables named `di` hold a Delimon `FileInfo`, not a `DirectoryInfo`, so they become `fi`. In the restore path, `fsIn` is the stream the extractor writes into, so it becomes `fsOut`. `sourceFile` is the file already on disk that the archive entry is compared against, so it becomes `targetFile`. `outFile` is the `.7z` archive being read, so it becomes `archiveFile`. `folderCount` numbers the extracted files, so plain `count` is more honest. `myCallback` becomes `copyProgressCallback` at its definition and at all three `FileLibrary.CopyFile` uses. In `checkDiskExist`, `now` and `newDriver` become `device` and `disks`.

Some noise also goes. `DialogResult = DialogResult = DialogResult.Cancel` appears in every cancelled-completion handler and collapses to a single assignment. The `(int)` on the `case` labels 0x84 and 0x4A does nothing. The `(int)` on `e.PercentDone` can go if that property is already an integer type. The `(uint)` around `~(WS_THICKFRAME | WS_CAPTION)` can go if those constants are declared `uint`. I still need to check both declarations, because if either type is wider or signed, dropping the cast breaks the build or changes the mask. I'm keeping the `(int)` cast in `copyProgressCallback`, since that value is a `double`.

The main risk is C#'s scoping rules. A local can't reuse a name that an enclosing scope in the same method already declares. So I need to confirm that the restore method has no `fsOut` in an outer scope, and that the `targetFile` introduced in the extraction branch only sits beside the existing `targetFile` in the copy branch further down, not inside it. The same check applies to `fi` in the encryption and backup methods. Any other reference to the dialogs' old member elsewhere in the project also needs to be found, or the build fails.

Nothing here should change behaviour, so the check is a clean build followed by each flow run end to end. The points to pin down are these. A password entered in either dialog reaches the encrypt, decrypt and restore workers unchanged. A task file's override, compress, password, target folder and source list parse the same as before. Cancelling each worker still sets `DialogResult.Cancel`. The progress bar still moves during compression, extraction and copy callbacks. During restore, the newer-file comparison still skips archive entries that are not newer than the file on disk.